The reboot decision after a TPM firmware update compares the status code against a bare literal 0, while the other two acceptable outcomes are checked by name. Please have the plain-success case expressed the same readable way, so the intent stays clear and keeps working if the enum's values are ever renumbered.

In the else branch that decides whether to restart, the code reboots when bReboot is set and eStatusCode is 0, TPM_STATUS_SUCCESS_REBOOT, or TPM_STATUS_SUCCESS_ROLLBACK. The 0 works only because C# allows a literal zero to compare against any enum. It also hides which status is meant. I expect the intended member is enTPM_STATUS_CODE.TPM_STATUS_SUCCESS, though I still need to confirm in the enum definition that it exists and equals 0. If it does, the behaviour stays exactly the same. If it does not, the rewrite would quietly change when the system reboots.

I'll name the member directly instead of casting the code to an int, so the condition reads like the two named checks beside it. Nothing else depends on this expression. A test should set bReboot true and check that RebootSystem is reached for each of the three success codes. It should also check that a failure code or bReboot false does not trigger a restart.